The comment on empty-cell nodes in the pathfinding of ShootUpPlayer says such cells exist "below or above the field". That misleads anyone reading the search. It should describe only the case the surrounding code actually lets through, so the comment matches the behaviour.

Just before the lookup of an empty-cell MoveNode in allBlockList, the loop skips any position whose y is below 0. It also skips any position whose y is at or beyond the top of the field, which is the point ShootUpManager.getBlockAbsPoint gives for blockLength times blockRepeat. So a cell above the field never reaches the node lookup. The comment still claims that empty cells above the field keep their first-visit node and get relaxed and expanded. No path does that. The empty cells that do get through are probably the rows below the field that have scrolled away, where the block is null but the index is still in range.

I'm only rewording the comment to say "below the field (rows scrolled away)" and dropping "above". I'm not touching the bounds checks or the Find. Widening the guards to make the old comment true would change how the search behaves, and nothing asks for that. Since the logic stays the same, there's nothing new for a test to pin down.